The client components have confusing variable names around access-token checks. The `AccessTokenResult` is held in a variable called `token`, and an unused `accessToken` out-variable draws warnings. We want clearer names and no unused variables, with behaviour left exactly as it is, so the code is easier to read.

In this component, the save path and the scopes path both await `AuthenticationStateTask` and then call `TokenProvider.RequestAccessToken()`. They store the result in `token` and call `TryGetToken(out var accessToken)`. That name hides the fact that the variable is a result wrapper, not a token. The out value `accessToken` is never read: `TryGetToken` only gates whether the PATCH to "apps" is sent or the scopes list is built. I'm renaming the result to `tokenResult` and discarding the out parameter with `_`. I'm not removing the check, because it guards whether anything is sent at all.

The ConfigTabs component has the same pattern with the names swapped (`accessToken` for the result, `token` for the unused out), so it gets the same fix. While I'm tidying names, the misleading `response` in AppsTab becomes `filePath`, and `namingAuth` in IntegrationsTab becomes `savedSystem`. Each of these is purely a rename. The existing tests should pass unchanged, and ideally one confirms that nothing is sent when no token is available.